In AgentPC300, the field holding the card is named `mycard`. Other card classes, such as the one that builds `AgentService` instances, use `myCard`. The mismatch makes the code harder to read and search. I want the naming made consistent with no change in behaviour. Local variables with cryptic names like `myAs` elsewhere should also get descriptive names.

AgentPC300 keeps the `CardCore` passed to its constructor in a private field called `mycard`. It uses that field in the constructor and in the start method to reach `Agency.AddAlert` and register the "*E2NAP" `ConnectionStatusParser` callback. The neighbouring class that creates `AgentService` objects already calls its card field `myCard`. It also shares the `my`-prefix style seen in `myConnectionData` and `myStatistics`. So the lowercase `c` is the odd one out. The cleanest fix is to rename the field to `myCard` rather than invent a new convention. Because the field is private, every use is inside this class: the declaration, the assignment, and the two `AddAlert` calls. In the same pass I am renaming the throwaway `myAs` locals in the service code to `agentService`, which says what they hold.

This is a pure rename, so behaviour must stay exactly the same. The constructor still registers the alert, and the start method still registers it too, as it does today. That double registration sits oddly next to the constructor comment about registering once per instance. It probably deserves its own look, but it is out of scope here. Nothing beyond these identifiers should change. The checks are that the project compiles, with no stray `mycard` or `myAs` references left, and that any existing tests still pass unchanged.